Several places that upload files or build file paths join directory and file names with a hard-coded backslash. This assumes Windows and spreads separator handling around the code. Path building should follow the platform's directory separator so upload and folder paths stay correct and consistent.

In both upload routines, strAddFull is made by appending a literal backslash to dirTmp.FullName, then the loop over aryFInfos runs. strAddFull is probably used to turn each itemFile.FullName into a path relative to the temp directory. The literal backslash only matches on Windows, where it equals the native separator. Elsewhere, the prefix would not line up with the FileInfo paths.

I could use Path.Combine, as I am doing for the folder-open and the postil image path. But here I need a prefix string that ends in a separator, not a joined path, so appending Path.DirectorySeparatorChar is the direct fit. The same edit goes in both routines. A test should check that stripping strAddFull from a file inside dirTmp leaves just the relative name with no leading separator. I still need to check how strAddFull is used later in the loop.